A serial letter started from the contact search writes a letter data source file first. When no extra data types are given, that file's header should still name all sixteen standard fields, from Vorname through FaxPrimaerKontakt. Only a test for this is needed now, so the behaviour cannot silently regress.

Mailing with Letter set to true writes a temporary letter data source when MakeTempRTF is called. Its path comes back through LetterSourceFile. The existing tests in this class probably cover the mail text and not the field header of this file. The case with no extra data types needs its own check, because the header list is built from the standard fields plus any extras. An empty extras list is an easy place for the header to come out short or malformed. I still need to look at how the header is built to confirm that.

The test follows the pattern this class already uses. It calls Start, builds a Mailing for Person(810001) with a MailConnection, and calls MakeTempRTF. It reads the file with Encoding.Default, passes the contents out with Hand, and deletes the file afterwards. I do not compare the full header, which would be brittle against separators and ordering. Instead I check that the first line of the result contains the first field, Vorname, and the last, FaxPrimaerKontakt. That shows both ends of the list are present.